The difficulty list item code calls gameObject through explicit casts to Component on its sprite fields. The casts add clutter and hurt readability. This code, and similar code elsewhere, should use the plain member access form with no change in behaviour.

In StageInfoDifficultyListItem, Awake hides m_unopened_sprite, and the setup path switches m_bg_sprite and m_story_bg_sprite on or off depending on m_is_story. Each of these calls goes through gameObject after a cast of the form ((Component)x). The cast is probably redundant, because these sprite types almost certainly derive from Component. If so, gameObject resolves to the same member with or without the cast, and removing it changes nothing at runtime. I still need to check each field's declared type. If a type declares its own gameObject member, the cast would pick a different member, and removing it would change behaviour.

The same cleanup fits other classes, such as the enemy and hpset access in BattleDirectionPvP, the camera in MainCamera, and filterPopup in Present. There, redundant ScriptorBase casts on m_direct_list.Add also go. Doing this as one consistent sweep is better than keeping the casts for style. A compile is the main check. A quick test should confirm the story and non-story background toggling still holds.